When the new-technology panel prefab fails to load, the game quietly falls back to the card animation. When the alert panel behind the tech card info, or its title or description field, is missing, the info is silently skipped or left partly blank. These guards hide broken or renamed assets, so a bad build looks fine until someone notices missing UI. The tech panel flow should expect these assets to exist and fail loudly and immediately when they don't, so the problem is caught during development.

Today the new-technology panel code returns early if a panel already exists, and otherwise loads the prefab. If the load returns null, it calls ShowNewCardsAnimation and returns. It only sets the "NEW_TECH_DISCOVERY" title when a PanelScript component is found. ShowCardInfo2 returns early if CreateAlertPanel gives back null, and it writes to panel.title and panel.description only when each is non-null. Every one of these branches treats a misconfigured prefab as a normal runtime case. The only result is a panel or text that never appears, with no log or error, so a missing resource goes unnoticed.

I want these to be hard requirements. I'll instantiate the loaded resource directly and call GetComponent<PanelScript>().SetTitle without a guard. In ShowCardInfo2 I'll assign the title and description text unconditionally. A missing prefab, component or text field will then throw at the exact call site, which points straight at the broken asset. I considered keeping the checks and adding warnings, but a warning is easy to miss and still leaves the player in a half-working state. The ShowNewCardsAnimation fallback also masks the panel never opening. I'm doing the same to the similar guards around the funding panel and the diamond display, so those flows behave the same way.

One thing still needs a look: whether any caller relies on these paths returning quietly, for example in an early scene before HUD exists. The new code will now throw there. For tests, the cases to pin down are: the tech panel opens with the "NEW_TECH_DISCOVERY" title; ShowCardInfo2 fills the title, with the localized "NEW" prefix when isNew is set, and fills the description with the per-bonus lines; and a missing prefab throws rather than falling back silently.